When two threads log at the very start of the app, each can find the appender list missing and build its own copy. The later assignment wins, and the earlier list is thrown away. Startup logging should end up with exactly one appender list, however many threads log first.

Right now the Appenders getter checks whether appenders is null and, if it is, calls ConfigureAppenders, with no lock around either step. Two threads can both see null, both configure, and the later assignment replaces the earlier one. Any appender built in the discarded list is probably left half-set-up, and a caller that was handed the first list logs to appenders nobody else holds. I'll add a static readonly mutex object. Inside a lock on it I'll do the null check, the configure call and the return, so a second thread waits and then sees the one list.

Locking on every read costs a little. Double-checked locking or Lazy<T> would avoid that, but a plain lock is easy to get right and cheap enough for a logging path. The doc comment has to be updated to say the lazy build now happens under a lock. A test should start several threads that hit Appenders at the same time and check that they all get the same instance and that ConfigureAppenders runs once.